When a shared customer is written from a payload, its phone and address rows keep whatever customer uid the payload carries for them. A mismatched uid can leave those rows attached to another customer or orphaned. Every child row written with a customer should always belong to that customer.

The handler reads the customer, then phones, then addresses from a positional reader. WriteChildren takes a count, which defaults to zero when missing, and for each row binds the decoded values through SharedTableRows.Bind, then device and time through the stamp. Nothing ties a child row to the customer being written. The customer_uid column takes its value straight from the payload, so a stale or crafted value puts the row under a different customer. I don't want to reject such payloads, because the positional reader has to consume every child row anyway. Instead I pass the customer's uid into WriteChildren and bind it over parameter 2 after the generic Bind. Whatever the payload says is then ignored.

This depends on customer_uid being the second bound parameter in both the phone and address statements. I still need to check that against the SharedTable column order for both tables. A child count of zero still writes nothing. A test should write a customer whose phone and address rows carry another uid, then check that the stored rows reference the written customer.